The phase classes write the gas constant as a bare literal, 8.3144621, in every Gibbs-energy return: excess Gibbs energy, total Gibbs energy and its temperature derivative. This happens across several GE and thermodynamic phase classes. Scattered copies of a physical constant can drift apart and are hard to audit. These expressions should use the shared gas-constant value, and their numerical results should not change.

In this file, three methods scale their result by a hard-coded 8.3144621. The excess Gibbs energy multiplies R·T·GE·n using phase.getTemperature(). The Gibbs energy computes R·T·(Σ nᵢ ln φᵢ + n ln P). The temperature derivative returns R·T²·num. The same literal recurs in the Duan–Sun, UNIQUAC, Wilson and other GE phases. The problem is not a wrong number today. Repeating a constant invites a typo or a mismatch if one copy is ever updated to a newer CODATA value. I want each expression to refer to the named gas constant R that these classes can already reach. I should confirm that R resolves through the phase base hierarchy and equals 8.3144621 exactly, or results would shift slightly. Defining a local constant per class would just move the duplication around, so I rely on the shared one.

The comments already explain R = 8.3144621 and give worked examples. In the other classes I reword them to say "R = 8.3144621", and they stay valid as written. Edge cases do not change: a zero or negative pressure still gives −∞ or NaN from the log. A test should pin the worked examples. One is x = 0.5/0.5 with γ = 2 and 1 at T = 300 and n = 1, which gives about 864.5. Another is the Gibbs-energy example, which gives about 5494. Both should match before and after.